Code that reaches the battle UI manager singleton does it in several different ways: some places go through `rgq`, others through `GetInstance()`, `_instance` or `Instance_Fast`. In this PvP UI helper every lookup uses `rgq`, a name that says nothing about what it returns. Callers across the project should all reach the manager through its one public `Instance` accessor. This PvP file needs to move over along with the rest, with no change in behaviour. That makes the code easier to read and search, and leaves one entry point to reason about when the singleton's lifetime matters.

In this file every use of the battle UI manager goes through `UIMgr.BattleUIManager.rgq`. The prefab lookup checks `rgq` for null. If it is set, it instantiates entry 292 through `UIResourceManager.GetInstance().SearchMapEditUIInstantiate`. The level, value and rarity displays call `rgq.NumberNumData` to split a number into digits. The atlas resolver calls `rgq.IsEditorDebug()` and then either `EditorRawGameObject` or `GetUIBundle().GetAtlasBundle` for the label. The other files in this migration reach the same singleton through `GetInstance()`, `_instance` and `Instance_Fast`. This file has just one more spelling of the same thing.

The goal is one public accessor, `Instance`, used everywhere. The other callers I am migrating already show `Instance` as the target. Someone reading the code should not have to work out whether `rgq` and `_instance` are the same object. I am not adding a local cached reference or a helper. Several of these calls sit in separate display methods, and caching would add state to keep in sync when the manager is created or destroyed. A direct rename keeps each call site as it is and only changes how the manager is reached.

The null check in the prefab path is the case to watch. It chooses between the battle manager and the attract-input table. That choice only keeps working if `Instance` returns null when no manager exists, the same as `rgq` does today. I should confirm in `BattleUIManager` that `Instance` is a plain field or property read. If it creates the manager on demand or logs an error when it is missing, the attract path would break quietly. The atlas resolver checks the attract-input singleton first and returns early, so the later `Instance` calls there run only when the battle path is active. The number helpers assume the manager exists, and they did so already with `rgq`.

Apart from the files already being migrated, I need to search the whole project for `rgq`, `_instance`, `GetInstance()` and `Instance_Fast` on `BattleUIManager`. Whether the old members stay or get retired depends on no callers being left. One caller also moves `DebugDeviceLogPrint._instance` to `Inst`, so I should check that its null check still holds.

A test should pin down three things. With no battle UI manager present, the prefab lookup still falls back to the attract-input table. With the manager present, it instantiates entry 292 from `UIResourceManager`. The digit arrays from `NumberNumData`, and the atlases resolved in editor-debug and bundle modes, should match what the same inputs give today.